Copying a string set works by reading raw pointer fields out of the source tree and inserting through a low-level no-hint path with a nil hint. The copy should walk the source from its first element to its end and insert each value the normal way, keeping copies correct and in step with any change to the tree's layout.

Right now the copy constructor starts its iterator at whatever int sits behind the first int of _Right, which I take to be the head node's left link and so the leftmost node. It stops when the iterator's node equals that first int, the head itself. Each value then goes through StringTreeInsertNoHint with a false flag and NilNodeHint. All of this hard-codes the tree's node layout in one place and skips the ordinary insert path. I plan to get the start from StringTreeLeftmost, the stop point from StringTreeEnd into a separate end iterator, compare with StringSetIteratorNotEqual, and insert with StringTreeInsert. I still need to check that each of these helpers exists with the signature I expect.

The empty set is the case to watch. The loop does nothing only if StringTreeLeftmost on an empty tree gives the same node that StringTreeEnd reports, so I need to confirm that. Tests should copy an empty set, a one-element set and a multi-element set. Each copy should match the source in size and order, and the source should be left untouched.